In the management report, choosing report type 3 (primary plus secondary sale per party) breaks for any party with no sales or no transfer-outs in the chosen period. Those parties should simply show 0.00 for the missing figure, so the combined report works for every party, not only those active in both sale and transfer-out over the period.

In the P_RTYPE = 3 branch, each party gets two queries: a Sum over Saledetail joined to sale for the primary value, and a Sum over transferoutdetail joined to transferout for the secondary value, both limited by pcode and the gopen–gclose range. When no rows match, Sum returns Null, so rsRes.Fields("Amount").Value is DBNull. The code then compares that value straight to "" with <>. With DBNull on one side, that late-bound comparison probably raises an error instead of returning True or False. So the Else branch that sets psval1 or psval2 to "0.00" is never reached in exactly the case it exists for.

The smallest fix is to append "" to the value before comparing. DBNull (and Nothing) then become an empty string and fall through to "0.00", while a real sum becomes non-empty text and still goes to Format. The area reports elsewhere use IsDBNull checks instead, which would also work. But the & "" idiom keeps the existing test on an empty string and changes nothing else, and both the primary and secondary checks need the same fix. A test should use one party with no sales, one with no transfer-outs and one with neither, and check that the missing values come out as "0.00" while normal totals are formatted as before.